The queries that pick out the current user's notes, to-dos and calls each guard against a missing Users collection with a separate null test joined to the match. The behaviour is right, but I want these filters written in one uniform way across the data access classes.

Today both note queries load every Note and filter in memory. The predicate checks that storedNote.Users is not null and then that some user's ExternalIdentifier equals IdentityLookup.currentUser. The paged version applies Skip and Take after that filter. The to-do and call classes use the same two-part guard. I would rather state it once as "treat a missing list as empty" by coalescing Users to an empty List<Employee> before calling Any. That keeps the predicate to a single expression and reads the same everywhere. This probably relies on Users being a List<Employee> or a type a new List<Employee> can stand in for, which I need to confirm in each model.

The result has to stay the same. A null Users becomes an empty list, so Any is false and the row is still excluded. Paging still counts only matching rows. The group-membership clause in the to-do query sits inside the Any, so it changes the same way. A test should cover three notes: one with null Users, one with an empty list, and one containing the current user. Only the third should be returned, from both the full query and the paged query.